Once a new member has verified their email, the confirmation screen is a dead end. It has no way to build its view model from the email just verified. Its "open login" action also does nothing, so the member cannot move on to signing in. The screen should show the verified address and take the member to sign-in.

Right now the confirm-email view model declares an `OpenLoginCommand` property and has an `_email` field. Nothing sets either of them, so the command is null and the page has nothing to show. The verify-email flow needs to push this page after it confirms that `GetEmailStatus` reports the address as verified, and it will hand over only the email string. So I'm giving the view model a constructor that takes the email and exposing it read-only as `Email` for binding. I'm also using CommunityToolkit's `AsyncRelayCommand` so the command can await the navigation, matching the verify-email view model.

For the login step, I first pop the navigation stack to the root without animation. I don't push a login page on top, because that would leave the whole account-creation stack underneath and let Back return into a finished signup. After the pop, I resolve `IStateMachine` from `DependencyContainer` and call `NavigateToEmailAsync(true)`, so the sign-in page appears over the first page. The old usings on the login service and views become unneeded. A test should check that the command is non-null, that `Email` echoes the constructor argument, and that invoking the command pops to root before asking the state machine to navigate.